The Visual Summary dialog no longer builds against the current license library: its site check still names a "Development" member of the API-site enum, which that library now appears to call something else. The dialog should build again, and the provider toggle should still unlock only on the development site.

Right now the dialog sets `isVisualSummaryUnlocked` by comparing `Api.ApiSite` with `LicensePortalApiSiteEnum.Development`. When the flag is true, `_selectedProvider` keeps `currentProvider`. When it is false, the provider is forced to `ImageProvider.Gemini`. The enum members probably now go by Developer, PreProduction and Production, since the other places that branch on the site are moving to those names. That would leave this comparison pointing at a member that is gone. The fix is to compare against `Developer` and keep the logic the same. I won't compare the raw integer or the name string, because either one would silently drift if the enum changes again.

The gate still needs to behave exactly as before. Only the development site keeps the caller's provider, and PreProduction, Production and any other value still fall back to Gemini. The nearby comment still says "Development", which still reads fine as a description of the environment. A test should check both outcomes: with ApiSite set to Developer the current provider is kept, and with any other site the provider is Gemini.